The mark-lookup code builds its SQL through two overlapping string-helper classes: `Safe` for quoting values and parsing dates, and `SafeString` for the rest. Having two places for the same kind of helper is confusing and makes them easy to drift apart. The wanted outcome is that every caller in this file and the other process modules goes through `SafeString` alone. Duplicate and in-document checks must return exactly the same results as today.

In this file, the duplicate check against `STLogMARK` and the document check against `STSpecTobaccoMARK` both interpolate `Safe.ToSqlString(mark)` into SQL text. The duplicate check wraps the mark in `HEX`, removes every '1D' and 'E8' pair from both sides and compares for equality within the current `JobID`. The document check uses `LIKE` with the stored `markCode` plus '%' as a prefix match. The same pattern repeats in the IWFR, OINV, INVT, INVTF, SWPI, ORCV and ORSH modules. ORCV and ORSH also call `Safe.SqlDateFromStr` for the fitness time. SWPI already calls `SafeString.AvoidNull` next to `Safe.ToSqlString`, and that mix is exactly what I want to end.

I'll point every call site at `SafeString` instead of keeping `Safe` as a forwarding shim, so there is only one name to find. I'm also not turning these queries into parameterised ones here. ORSH already binds the GUID with `?`, but changing how the mark literal reaches `HEX` is a separate change with its own risk. The key point is that `SafeString.ToSqlString` must give exactly the same quoted literal as before, including quote escaping and null handling. The '1D'/'E8' stripping and the prefix matching depend on those exact bytes. `SqlDateFromStr` must also treat null or empty input the same way. The modules not covered here still need a look for leftover `Safe` references. Tests should pin down that the counts stay the same for marks with and without the separator bytes, a mark containing an apostrophe, a scan with extra trailing data, and a missing fitness date.